In the SNMP BER decoding code, both BerDecode and GetInstance use a local boolean called `flag` to mean "the caller passed an AsyncOidData, so results go into it and not into the SnmpBase instance." The name says nothing about that. One declaration has a Japanese comment explaining it, the other has a separate comment at the top of the method, and every branch that uses it has to be read against those comments. The local should carry its meaning in its name so the two paths are obvious at each use. Behaviour must stay exactly the same.

Today BerDecode and GetInstance each compute a local boolean from `data != null` and call it `flag`. In BerDecode it chooses whether the error status and error index go to `data.ErrSts`/`data.ErrIdx` or to `snmp.ErrSts`/`snmp.ErrIdx`. It also controls whether `snmp.RcvVariableBindingsCount` is set after decoding. In GetInstance it chooses, for every variable binding, between filling `childData` and calling `data.Add`, or filling `varBinding` and going through `snmp`. It also controls the final count assignment. The meaning lives only in a comment: "A non-null data selects the asynchronous path" in BerDecode, and "trueは非同期" beside the declaration in GetInstance.

The problem is readability, not behaviour. GetInstance already has a second boolean, `manageFlag`, and a reader who sees `if(flag)` next to `if(manageFlag)` in the NullTag and exception-marker cases has to scroll back to work out which flag is which. Renaming the local to `isAsync` makes each branch read as a plain statement of which destination it writes to, and `isAsync` sits well beside `manageFlag`.

I am keeping this a pure rename of the local, in both methods, with the same initializer `data != null`. I considered dropping the local and testing `data != null` inline at each use. That would scatter the null check through a long switch and hide the fact that it is one mode decision made once. Splitting each method into sync and async versions would remove the branching altogether, but it would duplicate most of the decoding logic and is far more than this problem calls for. I also leave `manageFlag` and the comments alone. The Japanese comment now repeats the new name, which is harmless, and removing it is a separate choice.

For edge cases, I have to make sure every use is renamed. If one is missed and the local keeps its old name there, the build fails rather than anything changing silently. The sites are these. In BerDecode: the error-status branch, the error-index branch, and the `!flag` guard on `RcvVariableBindingsCount`. In GetInstance: the oid and syntax assignments, the Integer32, UInteger32 and UInteger64 cases, the octet-string case, the oid case, the NullTag case, the NoSuchObject/NoSuchInstance/EndofMibView case, and the final count guard. Because the variable is local to each method, nothing outside these two methods refers to it. The method signatures and the public `BerDecode` entry point do not change.

Nothing else in the project needs updating, since no public or protected member changes name. The one thing to check is that no other method in this class has its own local `flag` used the same way. If one does, it probably deserves the same rename later, but it can stay out of this change.

Existing tests should pass unchanged, because this is a rename only. If coverage is thin, a useful test decodes one response twice: once with a null `data`, checking that `snmp.ErrSts`, `snmp.ErrIdx`, `RcvVariableBindingsCount` and the stored bindings are set, and once with an AsyncOidData, checking that its error fields and added children match while the `snmp` count is not touched. That fixes the routing of both paths against any future regression.